The routine that copies rows into the destination table builds its INSERT statement with three parallel lists (column names, bracketed names, parameter placeholders) plus a per-row parameter list, all kept in step by index. It works, but it is hard to read and easy to break. I want it shorter and clearer while producing the same statement and parameter values for every row.

Right now the loop over the destination schema, read with "WHERE 1 = 0", fills `columnas`, `nombres` and `parametros` together for every column that also exists in `tabla`. The SQL joins `nombres` and `parametros`. Then for each row a `List(Of SqlParameter)` is filled by walking `columnas` and using `valores.Count` to pick the matching name from `parametros`. The three lists only line up because they are appended together, and reusing the growing count as an index is subtle. Only `columnas` carries real information; the bracketed names and the "@p" & index names both follow from it.

So I keep just `columnas`. I build the bracketed list by joining on "], [" inside outer brackets, and I build the placeholders and each row's parameters with the indexed `Select` overload, so "@p" & i stays the same in the SQL and in the parameters. That overload needs LINQ, and I still need to confirm System.Linq is imported or available here. The order, the names and the `fila(c)` values stay the same, so the statement and per-row parameters match the current ones. One edge case: when no columns match, the column list now gives "([])" where it used to give "()". That statement fails in both versions, so nothing gets worse. A test should check the generated SQL text and the parameter names and values for a table with a subset of the destination's columns.